The test that builds every basic object kind from its data (game objects, terrain, sky box, the self, free, in-path and collision movements, and shadows) sits among the drawing tests. It belongs with the other tests of library jobs that the games never reach. To run, it writes a small cube-map file into the build output while the tests run. That leaves a stray file behind and depends on a hand-assembled binary format. The test should live with the library tests, load its sky texture like any other content, and still check the same behaviour.

Today the drawing tests file holds `YObjectsBuildsEachObjectKindFromItsData` under its own "Built from data" region. Next to it is a private helper, `WriteTextureCube`. Before the level is built, the helper assembles an XNB header and a `TextureCubeReader` body by hand: one colour-format cube of size 1, six white faces. It writes the result to `Content/Tests/sky.xnb` under the application base directory, and the sky box entry probably loads that. The library tests file already has a "Built from data" region, holding the water and screen test, so this test is a natural neighbour there rather than in a file about pixels on screen.

The cause is mostly placement plus the file-writing workaround. Writing content at test time couples the test to the XNB layout and the reader's type string, and it mutates the output directory. I want the sky box to read a cube map named "cubemap" through the content manager, the way the other test assets (`Tests/cube`, `Tests/heightmap`, `Tests/red`, `Tests/SkyBoxEffect`) are loaded. I still need to confirm that this asset really resolves from the test content root. If it does, the helper has no remaining caller, so I drop it, and with it the `System.IO` and `System.Text` usings that only it needed. The drawing file's pixel helpers and mouse-state helper are unaffected.

I could keep the test where it is and only swap the asset name. But the library tests file's summary already describes its purpose as the library jobs neither game reaches. Moving the test there keeps related coverage together, and I extend that summary to mention the objects of each kind.

The test registers entries in dependency order, because they are built in registration order. Movements reference their scene objects by name, and the shadow references its terrain, so those come after their targets. After `InitializeObjects`, I check a few things. The hero sits at (1, 2, 3), and with a bounding box size of 4 its box runs from (-1, 0, 1) to (3, 4, 5). That is centred on the position in x, y and z, which is worth pinning since it's an easy thing to break. Scale 2 should make the hero's bounding sphere radius twice the chaser's. The sky box keeps size 100. The collision movement and the shadow can be fetched back by name.

Then three frames run. The hero carries only a rotation-only self movement and a key-driven walk with no keys held, so its position must stay exactly (1, 2, 3). The chaser, in `BehaviourState.Chase` at speed 0.5, must close more than 1 unit of distance. The in-path follower must end 0.15 closer, to three places. Taking the starting distances before the frames run keeps those checks independent of the exact start points.

The edge cases worth keeping in mind are an entry registered before the object it names, and the sky box failing to load its cube map. The ordering comment in the test documents the first. The second would surface as a load failure during initialization, which is exactly what I want the test to catch.